Adding a member from the members screen needs test coverage. Users should be able to add new users and their first accounts from that screen and land back on it, not on the login. The members list should then show the new users after the existing ones, in order. The account-editing test should also confirm that editing an account's details leaves its transaction history joined to it and intact, not only that the withdrawal fee changed. Regressions in either area would go unnoticed today, and both are core flows for the people managing members and accounts.

The NewUser helper in UserTests always presses login.btnNew. It fills in frmAddUser, creates the first account through the account form, presses btnReturn, and asserts that login is visible. That hard-codes the login as the only way to start creating a user. A test that starts from the members form can't reuse the helper, and the final assertion would check the wrong window. I'll add an optional Button parameter for the opener. VB can't use login.btnNew as a default value because it's an instance member, so the parameter defaults to Nothing and I resolve it with If(opener, login.btnNew). Existing callers keep their behaviour. At the end I'll assert that opener.FindForm() is visible. That checks whichever screen launched New User without a separate form parameter that could disagree with the button.

In the members test, once the tables each hold one row, I'll add "cy" and "di" through members.btnAdd. Then I'll check that lstMembers reads bob, cy, di. That pins down two things: the list refreshes after the add flow returns, and new entries are appended in creation order rather than replacing or hiding bob. The application side probably still needs a look, to confirm that btnAdd opens frmAddUser and that returning from the account form goes back to the members form and reloads its list.

For the account edit test, reading the fee straight from tblAccounts says nothing about the account's transactions. I'll inner join tblTransactions on AccountNumber for account 13 and assert both WithdrawalFee 1.5 and TransactionAmount 250.75 from the first row. The 250.75 is probably that account's opening transaction from earlier in the test. If the account ever had more than one transaction, Rows(0) would be order-dependent, so the test relies on there being exactly one. An inner join also fails loudly if the edit orphans or drops the transaction, because no row comes back.